The test helper that pumps the Android UI thread until a condition yields a value always waits 20 seconds before giving up. Some tests, such as the image-loading one against a local server, should fail sooner. Callers need to choose their own limit, and the timeout message should state the limit that applied.

RunUntil on DroidTestHost loops while a stopwatch reads under 20 seconds. Each pass drains AndroidHost.MainContext, evaluates the condition and sleeps 20 ms. When time runs out it throws a TimeoutException that hardcodes "20 seconds" and names the activity currently on top. The wait is fixed, so every caller gets the same limit. The image-loading test fetches a tiny bitmap from a local test server and posts it back to the UI thread, and it has no reason to hang for 20 seconds when something goes wrong.

I'll add an optional seconds parameter that defaults to 20. Existing callers keep their current behaviour without edits, and the image test can pass 10. An overload or a separate constant would work too, but a default argument is the smallest change. The exception text has to use the same value, or a shorter wait would report a misleading "20 seconds". I'm leaving the 20 ms sleep alone. A test should confirm that a condition which never returns a value throws after the given limit and that the message includes it.